When FDF data with set-bits or clear-bits field-flag entries is imported into a choice field, every choice flag is rewritten, not just the ones the entry names. A set-bits entry that only turns on Sort also switches Editable off, and a clear-bits entry that names one bit switches the others on. Each entry should change only the flags whose bits it carries, keeping the inverted meaning of the spell-check bit, so imports leave other field settings intact.

Today the choice-field import handles SetFieldFlags and ClearFieldFlags (long.MaxValue meaning the entry is absent) by assigning each of Editable, Sort, EnableSpellCheck and CommitOnSelectionChange straight from the bit test. Any bit missing from the entry forces its property to a value, so the current state is thrown away. The fix is to fold in the existing value. For the set-bits entry, a set bit turns Editable, Sort or CommitOnSelectionChange on and otherwise leaves them as they are. The 4194304 bit is inverted, so when it is set it turns EnableSpellCheck off. For the clear-bits entry it is the other way round: a set bit turns its property off, and for spell checking it turns it on. The existing comment already says this. I could read the current flags as one integer and apply (current | set) & ~clear, but the code works through these property setters, so combining each with || or && keeps that shape and needs no new helper. The clear entry still runs second, so a bit present in both entries ends up cleared.

The same overwrite bug is probably in the general field import (ReadOnly, Required, Export, where Export is also inverted) and in the radio NoToggleToOff handling, so I'll fix those the same way and correct the radio comment. Tests should start a field with known flags and check that a set-bits entry naming one bit leaves the others unchanged. They should also check that a clear-bits entry clears only its bit, that spell checking goes off under set and on under clear, and that a bit in both entries ends up cleared.